The customer workflow test has no coverage for unbinding a customer's contact member. We need it to check that unbinding clears the member's bound-customer link without deleting the member record. Otherwise a regression that drops member rows, or leaves the link set, would go unnoticed.

The test currently drives the admin customer service through several steps. It saves an edit to customer 57 and confirms the level shows as "重点客户" in HdhCustomerMain, then moves on to HdhAllotOut. Nothing exercises HdhCustomerUnbind in between. The customer is probably created from a contact that has a member row in Synedex_CallalorHysj, with CallalorBdkhid pointing at the customer. That makes this the natural point to check unbinding. I look up the member's CallalorYh by CallalorBdkhid equal to khid, then call the unbind endpoint with that value and confirm it succeeds.

The key assertion is that exactly one row for that CallalorYh has a CallalorBdkhid of 0. That single count covers both failure modes: the row being deleted and the link staying set. I still need to check that the later allot-out step doesn't rely on the member staying bound. If it does, the order of the steps needs rethinking.